The editable data grid base class leaves its subclasses and neighbouring classes without some shared pieces. Subclasses cannot say which element type is laid out as rows or keep the property-dialog container they edit through. Other code in the assembly cannot tell whether a grid has already been depopulated. The garbage-marking hook also needs to start at this class, so it no longer overrides an inherited member.

WDataGrid inherits from Datagrid.CDataGrid and implements UI_Page.IEditableProperties. Right now m_bDepopulated is Private, so only the grid itself can check whether it was depopulated. MarkNonGarbage is declared Public Overrides with an empty body. If CDataGrid no longer provides an overridable MarkNonGarbage, which probably is the case, the Overrides declaration will not compile. I still need to confirm that. I'll make it Public Overridable, so the empty default starts here and subclasses keep overriding it with the same signature. The callers that invoke it through a base reference need a look, because they may now have to hold a WDataGrid.

I'm adding a Protected m_EPContainer of type UI_Page.WGenericDlg_EPContainer. Concrete grids can keep the container that other property pages receive as their parent, as WProps_Term does. I'm adding two private CPositionable fields, for the new-row and new-column positionables. I'm also adding an overridable p_etSetAsRow property that returns Nothing, the same pattern WTabs uses for p_etContext. Subclasses that care override it, and any code reading it has to treat Nothing as "no row type". I'm making m_bDepopulated Friend rather than adding a property, which keeps the change small. A test should pin down three things: a subclass that does not override p_etSetAsRow gets Nothing, MarkNonGarbage on the base does nothing, and a Friend caller sees the depopulated flag after depopulation.